Two bugs in the SQL builder produce broken statements. When a row has a null cell, the SET list of an UPDATE does not assign NULL as valid SQL. When one column name starts with another, such as Id and IdX, filling in parameter values corrupts the longer parameter. Both should yield correct SQL for any row.

GetSqlColumnValuePairList builds each SET entry through GetSqlColumnValuePair. That helper probably writes a comparison clause, and for a DBNull cell it likely gives "[Col] IS NULL", as WhereBuilder does. That form fits a WHERE but is invalid inside SET. I considered teaching GetSqlColumnValuePair about two modes. It is simpler to build the pair here from QuotedName, " = " and GetSqlValue, because GetSqlValue already returns "NULL" for DBNull. The read-only skipping and the ",\r\n" separator stay as they are, and I will note the NULL behaviour in the doc comment. Any other callers of GetSqlColumnValuePair still need a look to check whether they rely on the old SET behaviour.

The value-substitution routine swaps each column's parameter name for a GUID placeholder with a plain string Replace, walking columns in table order. If Id comes before IdX, replacing "@Id" also rewrites the start of "@IdX". Sorting columns by descending name length means longer names get their placeholders first, so the shorter name never matches inside them. I need a using for System.Linq if the file lacks one. Tests should cover an UPDATE with a DBNull cell giving "= NULL", and a table with Id and IdX where both values land correctly.